The navigation test for pólizas builds the composite key by hand in every assertion, joining POLIZAID, PERIODOCONTABLE and VERSIONID with slashes. This is repetitive, noisy and easy to get wrong if a field is added or reordered. I want the page helper to expose the record's key as a single "polizaid/periodocontable/versionid" value, so that tests can compare the key directly and stay readable.

Today the FIRST/NEXT/PREVIOUS/LAST test reads three inputs through the page indexer and concatenates them with "/" five separate times. That is the same expression over and over, and a typo in one field name would only show up as an exception from Single. Since the Page helper already wraps inputs through its indexer and exposes Mode as a derived property, the natural place for this is a read-only Key property on Page. It builds the string from this["POLIZAID"], this["PERIODOCONTABLE"] and this["VERSIONID"] in that order with slashes. A local helper in the test class would also work, but other tests probably want the same key, and keeping it next to Mode keeps the page abstraction consistent.

The format has to be exactly what the assertions already expect, for example "5/202401/2", so no expected values change. Each assertion then just compares against page.Key. The other checks on Mode and CERTIFICADO stay as they are. The indexer uses Single, so a missing input still throws rather than quietly giving a partial key. Other tests that build the key by hand could switch over too, but that still needs a look. The test keeps pinning the ordering across period and version boundaries: the 5/202401/3 to 5/202402/1 step and back, and LAST landing on 9/202401/1.